Three things go wrong around winnings. While a win is counted up, the credit display rises by 1 per step while the winnings shrink by a larger step, so the shown total ends below what was actually won. The bet-max path calls a line-number method on ShowPayLines that does not exist under that name, so the build breaks. The coin particles started for the free-coins bonus and for a win are never shut off afterwards.

In the winnings counting coroutine, each step subtracts increaseAmount from mWinning but adds only 1 to initialCredits before writing it to creditTextMesh. Whenever increaseAmount is above 1, the displayed credits fall short of the real balance. The fix is to add increaseAmount on both sides so the two move in step. winningsAdded still goes up by 1f per step, and I leave it alone. I should check how the loop ends, because a last step bigger than what remains in mWinning could carry the display past the true total. Separately, the bet-max branch calls showPayLines.showLineNumber, but ShowPayLines only has showLineNumbers(int count). Calling that name fixes the compile error, and it turns on the numbers for all 20 lines.

For the particles, both places that turn on coinParticles and call Play (the bonus payout and a regular win) need to start a closeParicles coroutine so the effect gets switched off again. StartCoroutine with a string only finds a method on this class, so I need to confirm a coroutine with exactly that spelling exists here. A test should check three things: the credit text after a win equals the starting credits plus the win, bet max shows all 20 line numbers, and coinParticles ends up inactive after both the bonus and a win.